When the main window opens after the launcher hands over a login, the web addresses that depend on the chosen server are only set late, during the asynchronous login step. By then the window has already built its managers and child windows, which probably start with the wrong or empty addresses. The login handed over by the launcher should be read as the window is constructed, so that every window sees the right server addresses from the start. The later login step should still load the user and save the token for auto-login.

Right now the MainWindow constructor initialises the print, Bluetooth-caller and file tables, then creates MainManage, the ScriptCallbackManager and the NoticeWindow. ReadLogin is not called there. It only runs inside the async login path, as ReadLogin() && await Task.Run(LoadUserInfo). ReadLogin parses Token.dll as token|serverid and sets Constant.WebUrl and Constant.Web2Url from the server id. So anything constructed before that point that reads those constants gets whatever was there before, which is the cause of the wrong addresses.

I'll call ReadLogin in the constructor right after the table initialisation and before MainManage and the other windows are created. I'll keep the result in a private hasLogin field. The async path then uses hasLogin && await Task.Run(LoadUserInfo) instead of reading the file a second time. I could call ReadLogin twice, but a second read could disagree with the first if the file changes in between, and it is wasted work. I'll also update the summary comment on ReadLogin to say the web addresses are set by it, so it has to run before the windows. The short-circuit stays as it is: if there is no login, LoadUserInfo is not attempted.

I have to keep in mind that ReadLogin now runs during construction, so it mustn't depend on anything the constructor builds later. Whether it touches MainManage or a window still needs a look. Exceptions from it will no longer be caught by the try block around the login step, so I should check how it behaves when Token.dll is missing or malformed.

A test should write a Token.dll with a token and server id and run ReadLogin on an uninitialized MainWindow. It should assert that both URL constants follow the server id. Then it should point Web2Url at a local HTTP stub and call LoadUserInfo. The test checks that the request carries the token in the GetUserInfo query, that userId, userIdSec, companyId and MainModel.Admin are filled in, and that the token is saved for auto-login. It should clean up the file and the cache afterwards. While there I'll also cover that the socket handler passes the updater end notice to the Bluetooth helper, which sets BTUpdateOver.